When an existing sales order is opened in the order editor, the customer section stays blank. The customer code lookup has no customers to choose from and does not show which customer the order belongs to. The read-only customer details beside it (description, email, phone, address, number, area, city, country, postal code) stay empty too. The editor should show the order's customer on opening and let the user pick another customer from the list. The details should follow the chosen customer, so the user can see who the order is for and change it.

Right now the customer lookup on the sales order form, `ctrlCustomerCode`, is a search lookup with only a combo button and a popup view, `searchLookUpEdit1View`. It has no data source, no display or value member, and no data binding. `SalesOrderDataObject_Load` loads items, measurement units and line types into their own binding sources, and it gives `salesOrderBindingSource` the real entity so the header editors for code and comments show it. The customer code editor is not tied to any of this, so it has nothing to show. The read-only customer fields around it are never filled.

Two pieces are missing. The lookup needs a list of customers, and its value has to be the order's `customerID`. I'll add a `customerBindingSource` typed to `calleZo.Data.customer`, following the pattern the form already uses for the line lookups. I'll fill it in Load from `dbContext.Customers`, ordered by `code`, via `Local.ToBindingList()`. The lookup gets `ValueMember` "ID" and `DisplayMember` "code", and its `EditValue` binds to `salesOrderBindingSource` on "customerID". Order matters here. The customers have to be loaded before the order entity is assigned to `salesOrderBindingSource`. Otherwise the lookup receives a customerID it cannot find in its list, shows nothing, and the detail fields find no match either. So the customer load goes at the top of Load.

For the read-only fields, one option is to bind each of them through the order's `customer` navigation property. I don't want that, because the navigation property probably won't follow a change of `customerID` made in the lookup until the context detects changes. Even then the bindings would not necessarily refresh. Instead I'll handle `EditValueChanged` on the lookup. The handler finds the customer in `dbContext.Customers.Local` whose `ID` equals the editor's value and copies description, email, phone1, street, number, cityArea, postalCode, the city description and the country description (reached through `city.region.country`) into the fields. Searching `Local` costs no database round trip, since the list was just loaded. It also uses the same context the order belongs to.

Edge cases. When the value is null or matches no customer, `chosen` is null and the `?.` operators set every field to null, which clears them. That is the "or nothing" case. The match uses `ID.Equals(EditValue)` on a boxed value. This probably works as long as the editor holds the same type as `ID`, which the binding to `customerID` should ensure, but I should check it against the real column types. The city and country lines assume a customer with a city that has a region and a country. A customer missing any of those needs a look before I rely on it.

The rest is designer wiring: the new field, its construction, `BeginInit`/`EndInit` next to the other binding sources, the lookup's properties, and hooking the event handler. The tests are being reorganised at the same time. The shared helpers move into a `Ui` class, and the timer that clicked "No" on message boxes becomes a `MessageBoxAnswerer` that records captions, so tests can assert that no box appeared.

A test should open the tag order in the editor and check that the customer lookup displays the customer's code. It should also check that the description field reads "Πελάτης " plus the tag and that no message box was answered. A second case would pick another customer in the lookup and check that the detail fields change to that customer's values.